The sample-document and forms-generation code in ctlGeneral still refers to the document type as Galtarix.Cascade.Project.CscXDocument. The document types (CscXDocument, CscXFolder, CscXDocInfo and the rotation enum) are now being referenced under Galtarix.Cascade.XDoc, and the rest of the solution is moving its references there. ctlGeneral needs to follow so that it builds and hands document objects to and from the project, the zone dialog, clsBR and the anchors control using the same type. Behaviour of sample handling, FO generation and segmentation erasing should not change.

Every place in ctlGeneral that touches an extraction document names it fully qualified as Galtarix.Cascade.Project.CscXDocument. That covers the m_XDoc field and the write-only XDoc property that stores it. The property unloads the previous document's images through m_XDoc.CDoc.UnloadImages() before replacing it. The same type appears in the sample handling that calls m_Project.AddSampleDoc and reads the new entry back with GetSampleDoc at index GetSampleDocCount minus one. It appears in the loop that refills TreeSamples and in the selection handler that wraps a sample in a CscDocNode and CscXDocNode. It also appears in both GenerateFO overloads and in EraseSeg.

The neighbouring code is being switched to Galtarix.Cascade.XDoc. That includes dlgLocZone, ctlAnchors, the frmMain partials with their project event handlers, modInvoiceTraining, and clsBR, whose Save and Process now take XDoc.CscXDocument. ctlGeneral passes documents into several of these. m_BR is a clsBR, so the document handed to Process has to match. ctlGeneral probably also sets the XDoc properties on the zone-view side. If this file keeps the old name, it either fails to compile or ends up with two types that do not interchange.

The simplest fit is to keep full qualification and change only the namespace segment, from Project to XDoc, at every declaration, parameter, property type and New expression. I could add an Imports and shorten the names. But the file already mixes fully qualified names, such as Galtarix.Cascade.Forms.CscFieldDetection and CscAutoRegistration, with short ones like CscDocNode and CscAutoFormsPreprocessing. An Imports for Galtarix.Cascade.XDoc might also make CscXDocument ambiguous if Galtarix.Cascade.Project stays imported. Spelling it out avoids that question and matches what the other files are doing.

Project-level types stay where they are: m_Project remains Galtarix.Cascade.Project.CscProject and m_Class remains Galtarix.Cascade.Project.CscClass. Only the document type moves. The return of m_Project.GetSampleDoc is assigned straight into the new type, so I am relying on that method now returning the XDoc type; if it still returns the old one, the assignment breaks. The same goes for the argument to AddSampleDoc. GetDecryptXDoc, which EraseSeg uses to fill SampleXDoc, is outside these lines and needs a look to confirm its return type was moved too. The New Galtarix.Cascade.XDoc.CscXDocument constructions in GenerateFO and EraseSeg assume the type is creatable with a parameterless constructor under the new namespace. dlgLocZone relies on the same constructor, which is reassuring.

Nothing in the logic changes. The five-sample check in GenerateFO stays, as does the MP value of -1 meaning the last segmentation adjustment. The UnloadImages calls on replaced and iterated samples and the tree-index bounds check in the selection handler are also untouched. I should still grep the whole file, including parts I am not editing here, for any remaining Project.CscXDocument, Project.CscXFolder or related enum references so none are left behind.

For verification, the main test is that the solution builds with no type mismatch between ctlGeneral, clsBR and dlgLocZone. Beyond that, a quick functional pass is worth doing. Adding a sample should append it and select the last tree entry. Selecting a sample should display it. GenerateFO should still refuse with fewer than five samples and run otherwise. EraseSeg should load the first sample through GetDecryptXDoc. Switching the XDoc property twice should unload the first document's images without error.